Attendance today can only be recorded as monthly totals per leave type in the register. Payroll staff also need to mark each employee's day-by-day attendance for a month in one grid, save it, and see the same marks again when they come back to that month. Without this, daily absences cannot be kept per employee and month, and day-level corrections are lost.

The test drives a manual attendance register screen opened from ToolStripMenuItem18_Click, with a month combo, a grid sheet and a Save button. Choosing a month fills the sheet: row 0 starts with employee 601 in column 0, and each day column carries its date in the header Tag, so column 7 is the 3rd of the month and column 6 the 2nd. Days that have not been marked default to "P". On save, every day of the month is written as a row in a [Manual Daily Attendance] table keyed by DeductorAssesseeNo, EmployeeID and the date, with the code in AttCode. That means 31 rows for May rather than only the changed cells, and I would expect any other employee on the sheet to get a full month of rows too. Reading back has to take the stored codes over the default so the "A" survives a move to June and back to May.

Edge cases: months with 28, 30 or 31 days need the right number of day columns and rows. The year has to come from the financial year (FY()). Saving the same month again has to replace the earlier rows, not add to them. Besides the form itself, the new table and the menu item wiring probably need to be added, and the setup code that creates the table is worth checking. The test should pin the 31-row count, the "A" code, the header date tag, and the round trip through a month change.